The test harness that builds a fake game setup still fills in three fields: the all-guards-eliminated texts, the live objective "enemy eliminated" texts, and the end-of-level animation waits. The game object no longer uses these. Keeping them makes the setup drift from the real model, and it may no longer build. The setup should match what the game actually has.

The setup routine in Program builds a game object with ten levels of data. It gives AllGuardsEliminatedTexts and LiveObjTextEnemyEliminated their own Texts(...) arrays. It also allocates AnimationWaitsEnd and chains it with AnimationWaits in the loop, so both get 1 + level. The fields on the game type have probably been dropped or are unused now, since no other code file needs changing. That leaves the harness assigning members the game no longer has.

The fix is to stop setting those three members. The per-level line keeps only AnimationWaits[level - 1] = 1 + level, so the start wait values stay exactly as they were. I won't replace the removed texts with something else. The fields are gone, so there is nothing to fill in. Everything else stays the same: the cut-scene, objective and live-objective start texts, target times and award cash. I should still search the project for remaining reads of these names. A test should confirm the harness builds and that AnimationWaits holds 2 through 11.